The job tests share a prepared data store that the first app start in a process builds, but that app's background work can keep touching the store after its host is disposed. Later tests then start from a store that may still change, and the handling that keeps several app starts in one process apart is split between the user-step helpers and per-test code. Tests should begin from a settled store, with that handling kept in one place next to the app starts.

Right now UserSteps carries a [ModuleInitializer], OneAppAtATime. It hooks FormsAppCompatActivity.ApplicationLoaded, and when a new App's resolver differs from _lastApp it uses reflection to set _isDuringUpdate on the previous UpdateService. It also points every non-public static field of SpecificJobBase at the new container. A module initializer runs when the module loads, whichever class holds it, so where it sits does not change behaviour. Still, it is about App starts and not user gestures, so I am moving it, with _lastApp, into the session class that starts the apps. The portfolio tests also wrap each start in ServicesOfThisStart, which swaps the same statics and then puts them back on dispose. Putting back what the statics held just after the start only repeats what the hook already set, so I am dropping it.

The bigger issue is the shared store. It is made by running FirstRun straight into the folder that later gets copied, while that app's work may still be going on. I will run the first start in its own folder. Then I will copy from it while holding a database access claim, waiting up to 60 seconds, with the SQLite pool reset. The rate-request test probably needs AppRuntimeWithVersion set after the start so the new app's state is the one it sees. Tests should pin that a job test's store matches the first run's result and that a lingering update check cannot change it.